When the Windows service closes the window's connection, the window stops hearing from it for good. A later request reconnects, but nothing the service sends on that new connection is read, so messages such as a PBX disconnect notice never appear. A thread blocked waiting on the service also keeps the process alive after the window is done. Both need to work properly.

Today the startup code connects a TcpClient to the service on port 48888 and starts ListenFromService on a foreground thread. That thread loops until a read fails, the socket closes or decoding fails, then closes the client and exits. While it is blocked in Read, it keeps the process running. SendRequest reconnects when !client.Connected by creating a new TcpClient, but it starts no listener for it. Responses on the new connection go unread. There is also a gap in the check: once the listen thread has closed the client, client.Client is probably null. Reading Connected at that point may not give a clean false, so I test client.Client == null first.

The fix is to make the listen thread a background thread in both places. When SendRequest reconnects, it should close the old client and start a fresh listen thread on the new one. I do not want the old thread to pick up the new client instead: it has already ended. I also update the comments, since listening now resumes on the next request. A test should pin down the round trip. The service drops the connection, both the listen thread and the service's tcpClient are gone, a request reconnects, and then a "Disconnect^3" message from the service still produces the message box naming the PBX number.